A newly created blinds quit animation initialises its default shades option differently from how the option is set afterwards, so its starting state may not match. It should be set up the same way as the blinds enter effect, consistently from creation onwards.

The quit blinds constructor sets the animation type, the click start type and the OpacityMask conflict property. It then writes a new WindowShadesEffectOption directly into the _winShadesOption field. Writing the field skips whatever the WinShadesOption property does when it is assigned. That setter probably wires up change handling or refreshes dependent state, but I need to check it to be sure. If it does, a fresh instance starts out unlike one whose option a user replaces later. The enter effect's constructor has the same pattern, so I am changing both together.

I am choosing to assign through the property rather than copy the setter's work into the constructor. This keeps the logic in one place. The catch is that the setter runs before the constructor goes on to build the GUID-suffixed registered name. I need to confirm the setter does not depend on that name or on any state set up later. A test should build a quit blinds animation and check that its default option behaves the same as one assigned afterwards.